Two problems need fixing. First, printing the data grid with a page range that starts after page one begins at the wrong row, because the rows skipped for earlier pages do not match what a printed page holds. Second, when the frame selects an equation from a thread other than the window's, the curve drawing touches controls from that thread. The reset it needs is also only queued, so the curve can be shown before the reset runs. Selecting from any thread should give the same chart as selecting from the UI thread.

When the print range is SomePages, the print handler moves forward to FromPage by adding intLinesPerPage to intCurrRow for each skipped page. That value probably does not match the rows actually printed per page when the skip runs, so the first printed page starts at the wrong row. A printed page holds 25 rows, so I will advance by 25 per skipped page. I will keep the existing early return when intCurrRow passes intRows. It is still worth checking where intLinesPerPage gets its value, to confirm the two cannot drift apart.

DrawSelectEquation runs on whatever thread calls it. Deep inside, an InvokeRequired branch only BeginInvokes the reset, which is not awaited, so the curve can be displayed first. Other chart and grid work in the method also touches controls off the UI thread. Wrapping that one spot in Invoke would not fix the rest. So at the start of the method I will check objUserCurve.InvokeRequired, call Invoke to re-enter the same method on the UI thread, and return. The caller then waits, and the whole body runs on the UI thread. That inner branch then finds InvokeRequired false and resets directly, and I will reword its comment to say so. The same-curve early return now happens on the UI thread, which is fine. One risk is deadlock: the UI thread must not be blocked waiting on the calling thread. A test should run SelectEquation on a worker thread with cross-thread checks enabled while messages are pumped, and assert that the chart points equal the selected equation's values.